The test helper that checks whether a player may enter combat only adds the combat status effect by hash. The mod presumably gates the object-taking overload too, and those calls go unchecked, so a gap there could pass unseen. The helper should exercise both and confirm they agree.

Today CombatAllowed calls player.GetSEMan().AddStatusEffect(CombatHash) and treats a non-null result as permission. The tests built on it, such as CombatStatus_IsRefusedAfterNonPvpAction_UntilPvpOrTwoSeconds, therefore say nothing about the overload that takes a StatusEffect object. Probably a patch covers the hash path and maybe the object path, but if that object path is missed or diverges, nothing catches it. I would rather not write separate tests for each overload. Changing the shared helper means every existing scenario checks both paths at once.

In the helper I resolve the effect through ObjectDB.instance.GetStatusEffect(CombatHash) and add it as an object first. Then I add it by hash and assert the two non-null results are equal, returning the object result. Order matters. The first add may already apply the effect, so the second call hits a status that is already present. I still need to confirm that re-adding an existing effect returns non-null, or the assertion fails even when both paths are gated correctly. I also need to check that the existing refusal test still passes once each probe makes two calls.